The end-to-end tests still drive the app by tapping view-model command names such as UpdateAppCommand, CloseCommand, SettingsCommand and the settings toggle commands. The screens no longer work that way. The push-motivation prompt is dismissed with back. Settings is reached from the Account tab's notifications row. Opt-in changes are applied when the user leaves the settings screen, and there is no explicit apply step. The tests should exercise the app the way a user does now, using visible control names and navigation, so that they again check the real flows for updates, deep links, quick actions and push opt-in/opt-out.

Today the tests tap command identifiers on the view models. The update test taps UpdateAppCommand. The deep-link test closes the push-motivation screen with "tap CloseCommand". The push settings test opens a coupons link only so it can reach the motivation screen, then taps SettingsCommand, toggles the opt-ins with ToggleIs...Command true, and applies them with ApplyUpdatedSettingsCommand. The app's UI now exposes named controls like Button_UpdateApp and Switch_PromotionOptin. Settings lives behind a row on the Account tab, and settings are applied as the screen is left, so the command-based script no longer matches real behaviour.

For the simple cases I swap the identifier. I tap Button_UpdateApp, and I dismiss the motivation prompt with "back" rather than a close command. The quick-action test needs the same dismissal: publishing a Coupons quick action probably shows PushNotificationMotivationViewModel first now. So I wait for it and press back before waiting for CouponsViewModel. If I did not, WaitFor<CouponsViewModel> would hang on the prompt.

The push test changes the most. Instead of detouring through a coupons deep link, I switch to the account tab with "tab 2" and tap account__content_container.3, the notifications row. The index 3 is fragile, so I leave a comment saying what it is. I still wait for the platform permission check before tapping Switch_PromotionOptin and Switch_GeneralOptin, then press back, since leaving the screen is what applies the settings. The opt-out half has to re-enter settings. I wait for HomeRootViewModel, tap the row again, wait for SettingsViewModel, and then wait until IsPushNotificationOptinEnabled is true before tapping Switch_PushNotifications. A switch tap is a toggle, not an explicit true/false, so tapping before that state has loaded could flip the wrong way. At the end the user lands on HomeRootViewModel, not CouponsViewModel.

The tests should pin down that push opt-in and the token appear after leaving settings, and that the token is cleared after opting out. They should also confirm the back-dismissed prompt still leads to the intended screen. The test harness needs to understand "back", "tab N" and tapping by control name or indexed container. Those commands and the matching automation names in the views probably change alongside this and still need a look.